Page numbers and tutorial course numbers are written as bare integers throughout the game code. Examples are setPage(7), setPage(1) and course_no = 0. This makes it hard to tell which screen or tutorial state is meant, and renumbering anything is risky. The wanted outcome is that these values read as named page and course states in every place they are used.

In the startup code, GameController picks the first page from the login streak. If Global.days is nonzero it opens page 7, otherwise page 1. The only thing explaining that is a comment saying 7 and 1. When the settings are read, course_no is set to 0 in both branches, whether or not the "course" key exists. Only CourseGlobal.course changes between the two branches. Nothing in the code says that 0 means "no active course." Other scripts compare course_no to 2 and 3, and setPage takes raw numbers as well, so the same bare numbers are spread across many files.

I want named constants on UIGlobal for pages, such as a daily-gold page and a home page, and on CourseGlobal for a no-course state. Every caller should then use those names. The values have to match the current numbers exactly, because behaviour must not change. I could use an enum instead, but that would mean changing the type of UIGlobal.page, course_no and the switch statements everywhere. Constants keep the int fields and the case labels as they are. A test should check that the days != 0 path still opens the same page as before and that course_no still starts at the same value.